In the dimensioning orchestration code, two local names hurt readability. The components dictionary taken from the trade calculation result is held in a variable called `trit`, which says nothing about what it holds. It is passed to nearly every service: accessory replacement, pipe, flex pipe, elbow and junction dimensioning, insulation, labeling and parameter transfer. The per-system loop counter is also misspelled as `pipeingSystemCounter`. Please give both clear, correctly spelled names so the code is easier to follow and review. This is a pure rename: behaviour, progress reporting and service wiring stay exactly as they are.

Right now the method pulls `_tradeCalculationResult.GetComponentsDictionary()` into a local named `trit`. That local is the shared lookup behind most of the pipeline. It goes to `PipeAccessoriesReplacementService`, `PipeDimensioningService`, `FlexPipeDimensioningService`, `ElbowDimensioningService`, `JunctionDimensioningService`, and later `PipeSystemsInsulationService`, `LabelingService.Execute` and `ParameterTransferService.Execute`. Anyone reading one of those call sites has to scroll back up to learn what `trit` is. The name is unclear, so a descriptive one is the whole fix.

I'll call it `componentsDictionary`, matching the method it comes from. I considered a shorter domain name, but that would bring in new vocabulary, and the method name is already what readers will search for. The type stays inferred with `var` and I leave it alone. Changing the type or pushing the dictionary into a field would go beyond a rename and could affect how the services share it.

The second item is `pipeingSystemCounter` in the loop over `tradePipingSystems`, which becomes `pipingSystemCounter`. It is pre-incremented inside the `OnProgressChanged` call, and the comment above it relies on that so the first system reports 1 of N. I keep the `++` prefix form and its position exactly as is and change only the spelling. Any reordering there would shift the progress numbers.

Scope: both names are locals, so nothing outside this method can depend on them. I still need to replace every use inside the method. That is the service constructors, the insulation service built inside the later step, and the labeling and parameter-transfer `Execute` calls. A missed use won't compile, since `trit` will no longer exist, so the compiler catches leftovers. I also need to check that no other local in the same scope is already named `componentsDictionary` or `pipingSystemCounter`, which would cause a conflict. Beyond the compile error it doesn't look like anything could silently bind to the wrong variable, but I'll confirm before finishing. Other files need no changes because no signatures change. The services take the dictionary positionally, and their parameter names are their own business.

Edge cases are minimal. The argument order in each constructor must stay identical, for example `componentsDictionary` before `pipeTypeDictionary, materialDictionary` in the pipe and elbow services. The line breaks around the leading-comma argument style must not accidentally drop or duplicate an argument when the longer name makes those lines wider. I'll keep the existing wrapping and only widen the lines.

Testing: behaviour should be unchanged, so existing tests of the dimensioning flow are the right check, if there are any. A focused test would pin down that progress for a run over N piping systems reports 1 through N in order, which guards the counter. A second test would check that each service gets the same dictionary instance the calculation result returns. Beyond that, a clean build and one manual dimensioning run in Revit showing the same labels, insulation and parameter values as before is enough.